Several readers in the plotting and data-import code use local variable names that say nothing or mislead. There are two StreamReaders called `file` and `file2`, a `foreach` over per-chain sample lists whose loop variable is `value`, an output writer called `infile`, and names such as `truthFile`, `produer`, `split2` and `split3`. Anyone reading the CODA index and chain parsing has to work out which stream is which before they can check the line-offset logic. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, and this is purely a readability cleanup.

In the plot code, each chain `i` opens the CODA index text file as `file` and scans it for a line matching the sample type, team and round, recording `codaIndex`. It then opens the chain file as `file2`, skips `codaIndex - 1` lines and reads the sample values from field [2] of each line. Both readers are generic "file" names, and the only difference is a numeral, so the index/chain distinction lives only in the path string. Later, the min/max scan iterates `_samples` with a variable called `value`, but each element is a whole `List<double>` for one chain, not a value. That makes `value.Max()` read oddly. I'll use `indexFile`, `chainFile` and `chain`.

The same pattern appears elsewhere, and I want consistent vocabulary across files. The evaluation code's CODA reader should also be called `indexFile` rather than `truthFile`, and its `.tex` output `StreamWriter` should be `outFile`, not `infile`. In the team-match importer, `stage` is really a search pattern and `produer` is a reader. `search` holds each line read. In the odds importer, `bookmakers`/`split` are the header line and headers, `split2` are the row fields, `split3` is the bookmaker id, and `matchId` is a sequence of matches rather than an id. I'm not restructuring anything, so I won't touch the existing `using` declarations, the explicit `Close()` calls or `Convert.ToDouble` with en-GB culture. The `ReadLine()` that can return null on a short file also stays as it is. This is a rename only.

The risk is a missed reference or a rename that captures another identifier in scope. Before renaming, I need to check that names like `line`, `reader`, `headers` and `fields` don't already exist in those methods. The compiler will catch leftovers. Existing tests that read CODA samples or populate odds should pass unchanged. If anything needs pinning down, it's that the sample at a given index/chain position, and the computed min/max range, are identical before and after.